In SelectDefaultImage, the local that holds the result of bag.GetProvidesBusType() is called serviceTypeProvided. It sits beside connectsToBusType, which is named after its getter, so readers can mistake it for some other "service type" concept. The variable should be named after the bus-type property it holds, and the default-image selection should behave exactly as it does today.

SelectDefaultImage reads three values from the property bag: the bus type the item provides, the bus type it connects to, and whether it is a chassis. It then picks a vector image through a chain of checks. The provided bus type is compared against CompactDAQ, against PCI (together with isChassis) for the PXI chassis image, against XNET, and against GPIB. Its sibling variable is connectsToBusType, named after GetConnectsToBusType, but this one is called serviceTypeProvided. That name hides that it holds an AttrBusType from GetProvidesBusType, and the mismatch makes the branches harder to check against each other.

I'm renaming the local to providesBusType so it matches its getter and its sibling. The fix is a name change only. Every comparison, including the reversed `AttrBusType.PCI == ...` form, and every returned image stays as it is. I'm not reordering the chain or merging the checks, because that would risk changing which image wins when several conditions overlap. The variable is local to this method, so I only need to update its uses inside it. No behavioural test is needed, and image selection for CompactDAQ, PXI chassis, XNET and GPIB items should behave unchanged.